The item category controller, like many other controllers, wraps every lookup through a business object's shared Proxy in a long explicit cast to the same generic business type. It also spells out fully qualified model names. The lookups cover settings, parent categories, manage scopes and branch scopes. These calls are hard to read and easy to get wrong when copied. They should be written plainly against the Proxy itself. The controller must keep behaving exactly as it does now: same settings read, same parent pre-fill, same scope resolution and same level-length caching.

Today the controller reaches its business objects through EntityBiz<TBiz, TEntity>.Proxy, but every call first casts that Proxy back to EntityBiz<TBiz, TEntity> before calling Load or ListByParams. It does this when reading the "Base_ItemCls_Levels" and "Base_ItemCls_LevelLength" settings, when loading the parent ItemCls to fill PName, and when listing ItemClsManageScope rows by ItemClsId. It does the same when listing BranchManageScope rows for the chosen ScopeId values. The entity type arguments are also written out as PelmeRa.Model.SysSetting, PelmeRa.Model.BaseInfo.ItemCls and similar. The cast names the same generic type the Proxy is reached through, so it adds noise without saying anything new.

The fix I intend is the smallest one: drop the cast and call Load or ListByParams directly on EntityBiz<…>.Proxy. I also shorten the type arguments to SysSetting, ItemCls, ItemClsManageScope and BranchManageScope. An alternative would be to call through the concrete business type's own static member, the way some other controllers write SysSettingBiz.Proxy. Here I keep the EntityBiz<TBiz, TEntity>.Proxy form so each line still states both the business type and the entity type. That also keeps the edit mechanical. The other controllers being tidied alongside, such as the Vip region, stock shelf, item and supplier screens, get the same treatment in whatever form they already use.

The short names only compile if the file can resolve SysSetting from PelmeRa.Model and ItemCls and ItemClsManageScope from PelmeRa.Model.BaseInfo. I still need to check that the matching using directives are present, and add them if not. I also need to check that no other SysSetting or ItemCls type in scope makes the name ambiguous. The declared variable types, such as List<Model.BaseInfo.ItemClsManageScope> and PelmeRa.Model.SysSetting levelSett, can stay as they are. They name the same types.

The one real behavioural risk is overload or member hiding. If the static type of Proxy is a derived class that redeclares Load or ListByParams with new, the old cast to the base type chose the base method and the uncast call would choose the derived one. Before relying on "no behaviour change", I want to look at how Proxy is declared and whether SysSettingBiz, ItemClsBiz, ItemClsManageScopeBiz or BranchManageScopeBiz hide those members. If none do, the calls bind to the same methods as before.

The surrounding logic stays as it is. The pre-fill still runs only when id is non-null and id.Length < Levels * LevelLength. A parent at the bottom level therefore gets no ParentId, PName or generated Id. ParentId is set before ExecAutoRegionNo(id) is called. The LevelLength property still loads the setting only while _levelLength is 0. A stored value of 0 or a non-numeric value therefore keeps triggering a load on each read, as it does now. Load on a missing parent id still dereferences .Name directly. I am not changing that.

A test should pin down each of these. Opening the add form with a parent id shorter than the bottom level fills ParentId, PName and the generated Id. A parent id already at Levels * LevelLength leaves them empty. Saving a new entity reads both level settings. Scope resolution returns the same ids and names for a ScopeId containing several semicolon-separated branches. Reading LevelLength twice hits the settings store only once when the value is non-zero. The whole solution should also build cleanly, which is the main check that the shortened type names resolve.